In the Profile class, the popup callbacks for the low-gold and low-energy alerts take parameters named v1 and v2, and refreshRightFlag takes flag4 and flag5. These names say nothing about what the values are, so the code is hard to read and easy to misuse. The parameters should have descriptive names, and behaviour must stay exactly the same.

When a player lacks gold (ItemType.Gold) or the item type is 103, the code opens a PopUpUI through SetPopUI and passes an anonymous delegate that takes a GameObject and a bool. The bool, v2, decides whether to call getGold or buyEnergy, so it is plainly the popup's confirm result, and the GameObject is the popup's object. I will name them go and confirm. refreshRightFlag only forwards its two bools to MainUI.instance.refreshFlag and CampaignPanel.Instance.refreshFlag. I will name them taskFlag and activityFlag because they probably drive the task and activity indicators. Before I settle on those names I still need to check the refreshFlag signatures in those two classes, so the names match what the flags really control.

This is a rename and nothing more. The default values of false stay, the existing call refreshRightFlag(false, false) is unaffected, and the delegate bodies do the same work. One real risk in C# is a caller that uses named arguments such as flag4: or flag5:. Such a call would stop compiling, so I need to search the project for those. Lambda parameter names carry no such risk. There is no new behaviour to pin down, so a clean compile and one quick check are enough. The check is that confirming and cancelling the gold and energy popups behave as before, and that the right-side flags still refresh.